The chunked download loop and the MD5 read-back check use variable names that describe the wrong thing. The value passed as the end of each byte range is called `bytesRemaining`, although it is the position where the range ends, not a count of bytes left. The hash of the block read back from disk is called `hashBytes2`, which implies a first hash that does not exist. Anyone fixing range or resume bugs here is likely to misread the code. I want these names to say what the values hold, with download and verification behaviour unchanged.

Today, for each remaining MD5 chunk, the loop computes `(startPoint - 1) + MD5CheckBufferSize` and caps it at `prod.InstallInfo.InstallerSize`. It then passes that value to `Download` together with `startPoint`. The same value goes to every retry call: the extra InvalidMD5 attempts, the InvalidMD5 retries after a five-second sleep, and the Timeout retries. The value is the last position of the requested range, measured from the start of the file. It is not measured from `startPoint`, and it is not the number of bytes still to fetch. The name `bytesRemaining` suggests a length. That invites someone to add it to `startPoint` or to compare it with a size, either of which would break the ranges. I am renaming it to `endPoint` so it reads as the partner of `startPoint` in a start/end pair.

I am deliberately not restructuring the calculation or moving the clamp. The point is to leave the ranges sent to `Download` exactly as they are now. That includes the final, shorter chunk, where the clamp to `InstallerSize` applies. So the rename has to be complete within the loop body. The first `Download` call and all three retry branches must use the new name, and I still need to check whether anything further down the loop references the old name. The variable is declared inside the `for` body, so nothing outside that loop should be affected.

In the read-back check, `seekPos` is `(long)CurrentMD5CheckIndex * (long)MD5CheckBufferSize`. The left operand is already widened to `long`, so the multiplication happens in 64-bit arithmetic and the second cast adds nothing. Dropping it keeps the result and the overflow safety the same, and removes a hint that both casts are needed. I am leaving the `long` cast on `CurrentMD5CheckIndex` in place, because that is the one that matters for large installers. `hashBytes2` becomes `readHashBytes`: it is the MD5 of `readData` after seeking and reading back the block. The new name makes clear it is compared against `prod.InstallInfo.ChunkedMD5[CurrentMD5CheckIndex]` as a check on what was written to disk. The recovery path that follows the failed comparison stays as it is.

The same kind of cleanup is happening elsewhere in the project. In the path code, `badWords` is becoming `fileName`. In the markup extension, `pVm` is becoming `mainViewModel`. I will keep this file to renames and the redundant cast, and not mix in logic changes, so the result stays easy to review.

Because the behaviour should be identical, a test should pin down the ranges and checks, not the names. It should cover a resumed download whose installer size is not a multiple of `MD5CheckBufferSize`. There it should confirm that each `Download` call receives the same start and end values as before, that the last chunk's end is capped at `InstallerSize`, and that retries after InvalidMD5 or Timeout resend the same range. For the read-back path, a test should corrupt one block on disk and confirm that the check still compares against the right `ChunkedMD5` entry and goes into recovery. It should also use a chunk index large enough that `seekPos` would overflow in 32-bit arithmetic.